When a backup is saved to a file name that already exists, the wizard's final move of the backup fails instead of replacing the old file. Also, if access is denied during that move and the wizard is not in quiet mode, the operation is still reported as successful. The existing file should be overwritten, and access failures should count as failures in every mode.

At the end of the backup the code calls File.Move(_initialBackup, _fileName). File.Move throws when the destination already exists, so choosing an existing target file probably lands in the IOException handler instead of replacing it. I will delete _fileName first when File.Exists reports it, then move. I could use File.Copy with overwrite and then delete the source, but that duplicates a possibly large backup on disk. A File.Move overload with an overwrite flag depends on the target framework, which still needs a look. One edge case: if _fileName and _initialBackup ever resolve to the same path, the delete would destroy the backup. I need to confirm the wizard cannot produce that. If the delete itself is refused, it raises the same access failure the move would, so it should land in the same handler.

That access-failure handler has two branches. In quiet mode it logs message 3517 through _sqlBRQM.Log. Otherwise it shows a dialog and may start a process. Today bOperationResult is set to false only in the quiet branch, so interactive runs report success even though the file never reached its destination. I will set it after the if/else so both branches mark the operation as failed, and drop the comment that describes the old quiet-only behaviour.

Tests should check three things. An existing destination file is replaced by the new backup. An access failure in interactive mode leaves the result false. Quiet mode still logs and returns false.